The Mods tab is getting a Movement sub-page and an overpowered set of mods: fly, noclip, speed boost, dash, joystick walk, low gravity, long arms, platforms, wall walk, grapple, teleport gun, air jump, rewind, hover, jetpack, blink and size changer. Right now none of these has a saved setting. Toggles and strengths would reset every launch, and there is no way to remember that the player accepted the movement notice. Every mod should start switched off. Its strength should persist in the config file with sensible defaults. Acceptance of the notice should be stored too, so the notice does not reappear once accepted.

Today the settings class declares its ConfigEntry fields in groups by type, like ModWeather, ModTrailLength and ModSpawnSize. It binds each one in the init routine through c.Bind(section, key, default, description). The Mods section ends with SpawnGravity, SpawnSize and LaserPointer, and the Trainer entries come right after. Nothing backs a movement or overpowered feature. Whatever page draws those mods has no value to read and nothing to write.

The simplest fit is to follow the existing pattern exactly. I will declare the new fields as public static entries next to the other mod fields, with bools and floats grouped on shared declarations as the file already does. Then I bind them in the init routine between the Mods block and the Trainer block. I will use separate "Movement" and "Overpowered" sections rather than adding more keys to "Mods". The config file then reads in the same groups the menu shows, and a player editing it by hand can find things. The notice flag goes into a "Legal" section with a description saying it is set when the movement notice is accepted. TermsAcceptedOn is declared right below, and it probably belongs to a similar group, but I should check which section it actually binds to.

Every toggle defaults to false. That matters most here: a fresh install, or an existing config that lacks these keys, must not suddenly fly, noclip or grow the player. BepInEx fills missing keys with their defaults, so existing users are covered by the same rule. The float defaults are FlySpeed 12, IronMonkePower 10, SpeedMultiplier 1.5, DashPower 12, WalkSpeed 4, Gravity 0.3, ArmScale 1.3, GrapplePull 18, JumpPower 6, JetpackPower 20, BlinkDistance 6 and SizeScale 0.5. I need to confirm each one falls inside the range of the slider that edits it in the Mods tab. Otherwise the first drag would jump, or the slider would show a clamped value that disagrees with the file. Gravity is a fraction of normal gravity kept, not an absolute value, so I will put that in its description.

There is an edge case with hand-edited values. Someone could type a Gravity above 1 or a SizeScale of 0 into the file. Whether the slider or the movement code clamps these still needs a look. I will not add AcceptableValueRange here unless the sliders' bounds are settled, because that would duplicate the ranges in two places.

Other parts have to change with this. The Mods page builder needs ToggleItem rows using the ConfigEntry<bool> overload and sliders for the floats. The movement notice should read and set the notice flag. The code that applies each movement effect must check its toggle every frame, so switching a mod off takes effect at once. The language table already has a "Movement" entry for the sub-page name. The key names I choose now, such as IronMonke, JoystickWalk and SizeChanger, become the public names in the config file. I should settle them before shipping, since renaming later orphans users' saved values.

A test should pin down a few things. On an empty config, every Movement and Overpowered toggle reads false and the notice flag reads false. Each float comes back with exactly its listed default. The section and key names stay stable. After setting a toggle and reloading the config, the value persists. A check against the slider definitions, confirming each default lies within its slider's bounds, would catch drift between this file and the Mods tab.